When a scanner checks only some of its targets, for example a Java process whose command line cannot be read, and finds nothing, the scan still looks complete. It should report insufficient information instead, because an unchecked process gives no grounds for a clean result.

In `VerdictCalculator`, coverage is full only when no notes exist. Failed scanners add a note and failed module enumeration on Java processes adds one too. A scanner in `ScannerState.Partial` adds nothing, so a partial run with no findings probably counts as full coverage and yields a clean-looking status. I want partial scanners to add a note just as failed ones do, carrying the scanner's own `Notes`. The rule that any note means partial coverage then applies with no new branch, and the status logic that already reads `coverageFull` needs no change.

The test should build two Java processes: one with a full Minecraft command line, and one with a null command line, which probably drives the java scanner into `Partial`. It should check three things: the java scanner's state is `Partial`, `Findings` is empty, and `Summary.Status` is `InformacionInsuficiente`. Asserting the state first shows the status comes from the partial coverage and not from some other cause.